Saved chart-indicator settings cannot be fully read back. Parsing reads the "Main" value and has a final step that builds the complete result, but nothing in between reads the remaining saved keys. Those keys are "Sub", "IndPrms", "DType", "ReqType" and "FullAsUni", in the order saveSetting writes them. A saved configuration should load into the same six-part result it was saved from, with an absent or empty "Sub" treated as no value. Until this works, users lose their indicator layout, data type, request type and full-as-uni choice every time settings are reloaded.

The saved-setting parser here is built as a chain of continuations over JsonParseUtil.jparser.Bind. Each step reads one key and hands the value to an FSharpFunc subclass, which captures everything read so far and returns the parser for the next key. The end of the chain already exists as ChIndPropCompleter. It is constructed with the main and sub options, the indicator parameter array, the data type and the request type. Its documented job is to take the final flag, complete the six-part tuple, and read nothing more. What is missing are the links between "Main" and that completer, so the chain cannot produce a result.

The tuple type is fixed by the completer: two FSharpOption<string> values, then the nested array of indicator name to data type to named double parameters, then BaseTypes.DataType, ReqType and bool. Every intermediate step has to return a JsonParser of exactly that type. The cleanest option is one sealed FSharpFunc subclass per key. Each class after the first holds the values gathered so far as fields and passes them forward to the next class's constructor. That matches how the completer is already shaped and keeps every step's input type precise. I could collapse the steps into a single class that reads all the keys in one Invoke. But Bind is the only composition the parser offers here, and the completer expects to be the continuation of the "FullAsUni" read, so I stay with the chained form.

The order must follow saveSetting: "Sub", then "IndPrms", "DType", "ReqType", "FullAsUni". The first step receives the main option and reads "Sub" through atAs with an OptionalStringConverter wrapping JTokenOptionalTextConverter. That mirrors how an optional text field is handled, so a missing or empty "Sub" should come back as None instead of failing the whole load. I'll confirm that converter's behaviour on null tokens. "IndPrms" is parsed with parseAt over arrayAs(Trading.Orders.IndicatorDefaults.IndicatorDataParser), reusing the existing per-indicator parser rather than re-describing the nested shape. "DType", "ReqType" and "FullAsUni" go through JTokenToDataType, JTokenToReqType and JTokenToBool. The "FullAsUni" step then binds into ChIndPropCompleter with all five captured values.

Edge cases. An empty "IndPrms" array should yield an empty array, not an error. A file written before some key existed will fail at that key. The Bind chain stops at the first failure, and I am not adding defaults for missing required keys. The fields capture the values as they are read, and nothing mutates them afterwards. The indicator array is shared by reference, which is fine since parsing creates it fresh.

Outside these classes, whatever parses "Main" needs to bind into the first new step. I still need to look at that site and make sure it passes the main option into the new chain rather than stopping or calling the completer directly. The order comment on the first step should stay in sync with saveSetting. If saveSetting gains a key later, this chain needs a new step in the matching place.

A test should round-trip: save a setting with a non-empty "Sub", several indicators with parameters, a non-default DType and ReqType, and FullAsUni true. Parse it back and compare all six parts. A second case should save with no sub value and check that it returns None. A third should drop or corrupt one key, such as "ReqType", and check that the parse fails instead of producing a partial result.